The legal constraints model and the general constraints model each carry their own full copy of the code that reaches the identification's resourceConstraints collection. That covers locating the context, creating the collection when missing, checking whether rows exist, counting, removing, deleting all rows and subscribing to collection changes. The two copies are identical except for which rows each model keeps. The plumbing should live in one place so that a fix to one grid cannot silently miss the other. Neither grid should behave any differently afterwards, including the legal grid's one-row limit and its validation messages.

Right now RestricoesLegaisModel and RestricoesGeraisModel each hold an _objectosXML field, expose ObjectosXML and _MD_Metadata, and implement the same set of methods. ObtemContexto returns the identification. ObtemPropertyPath returns "resourceConstraints". ObjectoExistente checks the metadata, the identification and the collection, and also that FiltraBindingSource is non-empty, all inside a try/catch that returns false. CriaObjecto creates the identification and an empty ObservableCollection if needed. Delete removes every filtered item. ObtemCollectionChanged hooks CollectionChanged. ObtemNumeroElementos counts the filtered items, and Remove takes an item out of resourceConstraints. Line for line the two copies match. The only thing that really differs is FiltraBindingSource: the legal model keeps entries whose MD_LegalConstraints is non-null, and the general model keeps plain MD_Constraints entries. Both grids edit the same underlying list, so having two copies of the shared mechanics is a maintenance trap.

I'll pull the shared part into an abstract base, AbstractRestricoesModel, that takes the IObjectosXML in a protected constructor. It declares FiltraBindingSource as abstract, and ObjectoExistente, Delete and ObtemNumeroElementos call it. Each model then derives from the base while still implementing its own interface (IRestricoesLegais_Model or IRestricoesGerais_Model). Its constructor only chains to base, and it overrides FiltraBindingSource. I prefer a template-method base to a helper object the models delegate to. ObjectoExistente, Delete and ObtemNumeroElementos all need the subclass filter, and the interfaces are satisfied simply by the inherited public members, so nothing has to be forwarded. A filter predicate passed into the constructor was an option too. The existing FiltraBindingSource is already a public method in both classes, though, and the interfaces probably expose it, so keeping it as a public override is the least disruptive.

Everything that truly differs stays in the subclasses. For the legal model that means the MD_RestrictionCode codelist constant, Valida with its otherRestrictions handling, the creation of a new row, PermiteAdicionar limited to fewer than one element, and the column validation. For the general model it means Valida with its missing-text messages and PermiteAdicionar returning true. Once the collection-changed code moves out, System.Collections.Specialized is no longer needed in either model file. ObservableCollection is still referenced in the legal model outside the moved code, so I'll leave its using in place.

There are a few edge cases to preserve. ObjectoExistente still calls FiltraBindingSource inside the try, so when the identification or collection is null the earlier checks short-circuit before it and the result is false. Delete iterates over a materialised list from ToList, so removing from resourceConstraints during the loop stays safe in the enumeration sense. Delete for the legal grid must only remove legal rows and leave general ones alone, and that still holds because Delete goes through the virtual filter. Because the base constructor only stores the IObjectosXML, the filter is called from base methods only after construction, never from the base constructor, so there is no early-dispatch hazard.

Other code may refer to ObjectosXML or _MD_Metadata on the concrete types. Both stay public on the base, so those references should still compile. I should also look for anything that constructs these models reflectively or relies on the exact class hierarchy, probably nothing does. Any other constraint model, such as a security one, might be able to join the base later, but I'll leave that alone here.

Tests should pin down that, on a mixed resourceConstraints list, each model counts and deletes only its own kind of entry. ObjectoExistente should return false when there is no identification. CriaObjecto should create an empty collection when none exists. The legal PermiteAdicionar should turn false once one legal row exists, regardless of how many general rows there are.